The claw crane picks its movement direction from whether the target x is positive or negative, not from where the crane currently is. Targets on the same side as the crane can send it the wrong way, and a target of exactly 0 never moves it. The crane should always head toward its target.

Right now the setter clamps moveToXPos to within -boundsX and boundsX, then sets setMoveRight when the target is above 0 and setMoveLeft when it is below 0. That compares against the origin instead of the crane's position. If the crane sits at x = 3 and the target is 1, it is told to move right, away from the target. A target of exactly 0 sets neither flag, so setToMove stays true and the crane never reaches center. The old comment documents this as if it were intended, but it is really the symptom.

The fix is to compare moveToXPos with _cachedCraneTransform.localPosition.x. Localpos is probably the same space the bounds use, though I should confirm that. I also need to clear the opposite flag in each branch, because a stale setMoveLeft or setMoveRight left over from an earlier target could leave both flags set. When the target equals the current x, the crane correctly does not move, and I'll rewrite the comment to say that. A test should check a positive target left of the crane, a target of 0 from either side, and back-to-back targets in opposite directions.